The mail-handling command code for fetching, downloading and sending works, but it is hard to read. Integer positions in the list of message IDs have names that suggest strings or maximum IDs. The ESMTP client variable is named like a well-known .NET type. Values that are already strings go through needless conversions. I want the fetching, downloading and sending branches tidied so the names say what each value means and the redundant conversions are gone. Behaviour must stay exactly the same: the same Status.txt contents, the same search results, and the same messages sent.

In the fetching branch, the code gets the list of message IDs from the POP3 client. It then walks an int called mailMaxIDstr down from the last position until the entry equals currentMaxMessageID. If there is no match, it stops at -1. It adds one to get realIndex, writes "total;new" to Status.txt as Count and Count minus realIndex, and loops from there. The downloading branch does the same backward search with mailMaxIDstr1 and dueMessageID, and it treats -1 as an error. The sending branch builds an ESMTP object held in a variable named SmtpClient and fills it field by field from StringList.

The logic is fine. The trouble is naming and noise. "mailMaxIDstr" is neither a string nor a maximum ID. It is the position of the last already-fetched message. "realIndex" is the first new message. The temporaries maxID and maxID1 exist only to be compared once. A local named SmtpClient reads like the System.Net.Mail type, and it breaks the camel-case style the other locals use. Calls like Convert.ToString(StringList[3]) do nothing. StringList elements are strings, since the code already calls Replace on them, and Convert.ToString of a string returns that same string, null included.

I will rename the positions for what they mean. That gives lastFetchedIndex and firstNewIndex in fetching, and dueIndex in downloading. I will compare mailIDList[i] directly inside the loop and drop the temporaries. I will rename the ESMTP variable to sendingClient, matching fetchingClient and downloadingClient. I will also drop the Convert.ToString wrappers on server, user name and password. I could instead pull the duplicated backward search into a shared helper, since both branches do the same thing. But that changes the structure, not just the readability, and the two callers read the -1 result differently. I would rather keep this a rename-only pass. The Convert.ToInt16 and Convert.ToBoolean calls stay, because they do real parsing.

The edge cases have to come out identical. With an empty ID list, the search index starts at -1, the loop never runs, the first new position is 0, and the status line is "0;0". When the previous ID isn't found, every message counts as new. In downloading, a miss still lands on exactly -1, and the equality check against -1 keeps triggering the disconnect and error status. The explanatory comments mention the old names, such as "realIndex 7" in the "10;3" example and the Chinese comment about adding one to mailMaxIDstr. They need the new names so they don't point at variables that no longer exist.

Every use of the renamed locals within each case has to change together. That covers the later `int index = ...` line, the status WriteLine, and every SmtpClient member access through AddAttachmentList, AddInlineResList and Send. A missed one would either fail to compile or, worse, bind to a type name. The new names must not collide with other locals in the switch scope. C# case blocks share one scope, so I should check that nothing else in the method already uses these names.

Tests, if any exist, should pin the observable outputs. For fetching: a known ID list with the previous ID at a given position gives the expected "total;new" line. A missing previous ID gives "Count;Count". An empty list gives "0;0". For downloading: a missing due ID still produces the error status. For sending: the fields passed in reach the ESMTP object unchanged, including MDNRequestOn forced to false.